The JUnit XML report writes the `time` values on `testsuite` and `testcase` elements in the machine's current culture. On a machine set to German or another decimal-comma locale, a duration comes out as "1,5" instead of "1.5". CI servers and other JUnit consumers then cannot read the durations, or misread them. The `time` values should always be written with a decimal point, whatever locale the tool runs under, so reports stay readable wherever they are produced.

The JUnit writer sets three kinds of `time` attribute: one on each outer test suite, one on each grouped suite, and one per `testcase`. Each is built by calling a plain `ToString()` on seconds from `Duration?.TotalSeconds`. For the suites that is a sum of nullable doubles. For a test case it is a single nullable value. A parameterless `ToString()` uses `CultureInfo.CurrentCulture`, so under de-DE the separator becomes a comma. That breaks the JUnit convention, which expects an invariant floating-point number.

The fix is to format with `CultureInfo.InvariantCulture`. The test case already goes through `?.`, so the value being formatted is a plain `double` and I can pass the provider directly. The suite sums are `double?`, and `Nullable<double>.ToString()` has no overload that takes a format provider. So I switch those to `?.ToString(CultureInfo.InvariantCulture) ?? ""`. As a side effect, the existing `?? ""` still does nothing, because `Sum` over nullable selectors never returns null. Before, it could never apply, because `ToString()` on a nullable never returns null. In practice I expect `Sum` over nullable selectors to skip nulls and give 0 rather than null, so suites probably still print "0" when no durations are known. A test case with no duration still gets an empty string. I don't want to set the culture globally just for the writer, because that would leak into other output.

The test should run the junit output under de-DE. It should check that every `time` attribute parses with `NumberStyles.Float` and the invariant culture, and that at least one contains a '.'. Otherwise, whole-second values could pass without proving anything. It should set `DefaultThreadCurrentCulture` as well as `CurrentCulture`, because the run may go through other threads. It must restore both afterwards in a `finally`, so other tests are not affected.